When a position is edited in the invoice window, the margin column (DB) shows the unit price minus the purchase price, even when the quantity is greater than one. Loaded positions and the customer details grid show the margin of the whole line instead, so the same position shows two different margins depending on whether it was just typed in or loaded again. With quantity 2, a price of 60 and a purchase price of 40, the edited row should show 40, not 20. The net and gross margin, and the totals built on them, need to agree everywhere.

The cell-edit handler in the positions grid recalculates derived columns per edited column: colEK, and the branches that recompute colSumme and colSummeBrutto. In each of these branches, colDB is currently set to Convert.ToSingle(colPreis) minus ek. That is the unit margin. It ignores menge, even though summe has already been worked out for the line just before. colDBBrutto is then derived from that value, so the gross margin is off by the same factor.

According to the project, DBAccess.CalcColumns and GridDetailsKunde compute DB as the line total minus quantity times purchase price. Editing is therefore the odd one out. I'll use summe minus menge times ek in all four places. I'll keep colDB as a line value rather than turn the other producers into unit margins, because the loaded data and the customer view already agree on the line figure. Any sums over colDB probably assume it too. Reading colPreis again would also be redundant once summe is at hand.

I need summe and menge to be current in each branch before colDB is set. In three branches summe is read back from colSumme just before. In the colEK branch I rely on summe and menge holding the row's values from earlier in the handler, and I should check that they are filled there. If a discount or other adjustment is part of summe, the margin now reflects it, which matches the loaded positions. The gross margin keeps its existing mwst setting logic, so only the net base changes. The colEK branch still multiplies by (1 + mwst / 100) unconditionally, and this change leaves that as it is.

The window test should enter a position with price 60, unit Std and purchase price 40, then set colMenge to 2 through the editing control. It should assert that colDB is 40 (120 − 2 × 40). Under the old formula it would have been 20. The same test run also covers the related close-dialog behaviour, where Cancel keeps the form dirty and the question comes up again. It also covers the invoice list clearing the details grid when a search finds nothing. Those changes are in other files.